Three logging problems need fixing, and the test suite should cover them.

First, the single-angle window folds milliradian and mil values back above 45°, but these units are linear in the angle. A reading of 50° should log as 872.66 Mrad, not a folded value.

Second, in the dual-angle window, pressing STOP and then CLEAR does not let the next CAPTURE start a fresh run of the chosen sample count.

Third, if a SAVE dialog stays open for a while, the next CAPTURE does not log its samples cleanly.

Logged data should be correct in all three cases.

The display tick in SingleAngleForm converts to mrad and mil by taking the absolute value of the angle. It then subtracts 90 above 90 and reflects about 45, which is the right treatment for tangent units like inch-per-foot and wrong for units that are simple multiples of degrees. I'm dropping that folding for both units, so the conversion becomes angle × 17.4532925 or angle × 17.777778. With Single(14000) the form reads 50°, which gives 872.66 Mrad and 888.89 mil. That display change has its own test. Here I want to pin down that the logged grid cell in excel_vblock3 also reads "872.66 Mrad" after a short millisecond capture. The logging path may convert on its own or reuse angleconvert_x, and I still need to check which. Either way, the assertion on the grid covers what the user sees.

In AngleForm, the clear handler resets k, instant_j and number_of_sample but leaves stop_button set. After STOP followed by CLEAR, the next CAPTURE still behaves as if stopped. Resetting stop_button in clear is the narrowest fix, because CLEAR already means "start over". I'm extending the existing clear test: capture 2 samples, stop, wait for the worker to go idle, clear, start, and expect 2L in row 2.

The SAVE case comes from target_time. The capture handler only restarts the worker, or lets a running worker pick up StartToCapture again, so a deadline that passed during a long modal probably makes the loop misbehave on the next sample. I'll recompute target_time from now plus Interval_fixed whenever capture switches on, rather than patching the worker loop. The test holds the save dialog for 2.5 s, then starts, and expects 4L in row 4.